Submitting a custom homework through the OSS-only path builds the answer record in two different places. One is an inline callback in this controller, and the other path passes no callback at all. Every submission should record its answer the same way, so homework save type and snapshot data stay consistent across views.

Right now this controller passes an inline lambda to `_courseProxy.SubmitCustomHomeworkOnlyOSS`. Once the upload URL comes back, the lambda takes the cached builder from `QueryCachedCommitAnswerParamBuilder(true)`. It sets is-right to 2, the SnapShot event type, the project URL, a hardcoded save type of 4, and run times from `_clickDownloadCount`. Then it builds the answer, marks it completed, commits it and returns it. Another view calls the same proxy method with no callback. That probably means its upload never commits an answer this way, and a third file still spells save types as `AnswerBuildParam.SaveType` values. The logic should live in one shared method, `BuildHomeworkAnswer`, with named save-type constants in place of the literal 4.

I want a named method, not a copied lambda, because the second view needs the identical behaviour. The method has to match the `Func<string, IQuestionAnswer>` shape the proxy expects. I still need to check where `_clickDownloadCount` lives once the code is shared, since the other view may not track it. A test should check that after a successful upload the committed answer carries the returned URL, the SnapShot event and the homework save type, and is marked completed. It should also check that the null failure callback stays null.